A cloned TelbezoExtAttributeValueIadOperation doesn't pack the same bytes as its source when the value was absent or oversized. Packing also drops any extra bytes left over from parsing. Clones and round-tripped values should serialize byte-for-byte like the original, so re-encoded OAM messages stay faithful.

Right now CloneSpecific copies only IadOperation. The width cache and unparsed bytes are left at their defaults, and the comment already admits that a clone of an absent or oversized value packs differently from the source. On top of that, the pack routine ends without writing unparsedBytes. So even the original object loses its trailing bytes when it is re-serialized. Together these break faithful round-tripping.

I'll set widthCache and unparsedBytes in the clone's object initializer and rewrite the comment to match. At the end of packing, after the field regions, I'll write each byte of unparsedBytes. Assigning unparsedBytes shares the collection between source and clone rather than deep-copying it. That is probably fine if nothing changes it after parsing, but that needs a look. Tests should parse an oversized value, pack it, and compare against the input. They should also clone absent and oversized values and check that the packed bytes equal the source's.